Every call through the PlaybackUtilities wrapper (GetPlayback, Play, and the generic musical-object playback) fails at runtime. The native method handles these wrappers pass to the runtime are never filled in, so each call reaches the native side with an empty handle instead of a real method. The generic private helper has the same problem for each element type it is used with. The wrapper's public methods should work from their first use: building a playback for a track chunk, a set of chunks, a MIDI file or a collection of musical objects, and playing them on an output device.

Right now PlaybackUtilities declares a private static readonly nint for each native method it wraps. Nothing ever assigns them, so they all hold zero. The nested generic store MethodInfoStoreGeneric_GetMusicalObjectsPlayback_…<TObject> has the same gap: its Pointer field is declared with no initializer. Every wrapper hands one of these zeros to the runtime as the method to invoke, so none of the GetPlayback or Play overloads can work, and neither can anything that routes through the generic GetMusicalObjectsPlayback.

The fields are readonly, so they can only be set in a static constructor on PlaybackUtilities or in their own initializers. The metadata tokens for these methods are unknown, so I can't resolve them by token. Each one has to be found by name plus return and parameter type names. The constructor first gets the class from DryWetMidi.dll under Melanchall.DryWetMidi.Devices and runs il2cpp_runtime_class_init on it. Then it looks up each handle with GetIl2CppMethod. Overloads differ only in their parameter lists, so the full signature strings matter. Two examples: the TrackChunk GetPlayback with an OutputDevice and the one without, and the IEnumerable<TrackChunk> variants. A typo in a type name would quietly produce a null handle, so I'll copy the type names carefully. NotesMergerUtilities, TrackChunkUtilities and the nested types in ChordUtilities are getting the same treatment, and keeping one pattern across them makes the set easier to check.

The generic helper needs more work. The outer field for GetMusicalObjectsPlayback should hold the open generic method, so that lookup passes true for the generic flag and uses IEnumerable<TObject> as its first parameter type. Each closed TObject then needs its own instantiated method. A static field in a generic class is stored separately per type argument, so the store's Pointer initializer is the natural place to build it. It wraps the open method as a managed MethodInfo and calls MakeGenericMethod with the Type for Il2CppClassPointerStore<TObject>.NativeClassPtr. It then turns the result back into a native method pointer. I prefer this to resolving on every call, because it runs once per instantiation and the result is cached.

There are edge cases. The store's initializer reads the outer class's private static field, which triggers the outer static constructor first, so the open handle is in place before it is used. The instantiation also depends on TObject's class pointer already being registered. If some TObject has never had its class registered, MakeGenericMethod would receive an empty type, so that path needs a look. Some other handles in this class are not set by the new constructor, for example the public generic GetPlayback overload taking a GeneralMidi2Program. I still need to check how those get resolved and fill in any that are still zero.

Beyond this class, the other static utility wrappers in the assembly probably have the same unassigned-handle pattern. They should get the same kind of constructor, including nested helper types such as display classes and iterator state machines. Those are found through their outer class with GetIl2CppNestedType.

A test should force type initialization and assert that every handle the class uses is non-zero. It should also check that overloads with different parameter lists resolve to distinct handles. Calling GetPlayback on a small MidiFile should return a usable Playback instead of failing. Closing the generic store over two different element types should give two non-zero pointers that differ from each other and from the open generic handle.